The combat scripts misspell "target" as "Targer" in their public fields. The enemy melee AI has `Targer` and `AttackTarger`, and the same `AttackTarger` spelling appears on the player, teammates and turrets. The bullet's target field has the same typo. Every reader has to remember the typo, it turns up in the Inspector, and it makes searching for "target" miss these fields. Please correct the spelling to `Target` and `AttackTarget` everywhere it is used, so the project still compiles and all units choose, chase and attack targets exactly as they do now.

In the melee enemy script, `Targer` holds the player's transform. `Awake` sets it by finding the object tagged "Player". `AttackTarger` is the unit the enemy is actually going for. The seek, chase and attack states all read `AttackTarger`. They check it for null, compare its distance against `SeekNumber` or `AttackNumber`, and turn toward its position. When `AttackTarger` is null, chase either points the pathfinder's `Aid.target` at `Targer` or copies `Targer` into `AttackTarger`, depending on `BossEnemy` and `IsCycloneSkill`. `UpdatePos` falls back to `Targer` when `TeammateList` is empty, and otherwise takes the nearest teammate. The boss branch picks a teammate by index when it has no target. `EnemyAttack` calls `RefreshHp` on the target's `Health`. All of this logic is correct. Only the names are wrong.

The fix is a plain rename. `Targer` becomes `Target` and `AttackTarger` becomes `AttackTarget`. I keep every condition, comparison and assignment exactly as it is. I considered a smaller fix that adds correctly spelled properties forwarding to the old fields. That would leave the typo in the Inspector and give the code two names for one thing, so a rename across the whole project is cleaner.

These are public fields, and other classes reach into them, so the rename has to cover the whole project in one go. `PlayerController`, `Teammate` and `Turret` each declare their own `AttackTarger` and need the same rename. `PlayerController` also has a local `lookTarger`, which I will fix while I am there. `Turret` assigns to `BulletController`'s `Targer`, so that field becomes `Target` as well. `PlayerController`'s bullet spawn needs updating to match. `BattleController` and any script that sets an enemy's or teammate's target from outside probably refer to these fields too. I still need to search for every remaining "Targer" before I call this done, including in files I have not opened yet.

Unity serializes public fields by name, so prefabs and scenes are an edge case. Any value set in the Inspector under the old name will no longer load into the renamed field. For the enemy's `Target` this probably does not matter, because `Awake` overwrites it with the player. `AttackTarget` on enemies, teammates and turrets seems to be assigned at runtime by the targeting code, but I still need to check the prefabs and scenes for hand-assigned values. The same check applies to `BulletController`'s field and to `Dor`-style references that sit next to these fields. If any prefab depends on an assigned value, I will reassign it or keep its old serialized name.

Nothing else in these files changes. The null checks stay in the same places and still guard the same paths. `IsHit` and `IsChase` still force the switch to chase. The boss's random pick from `TeammateList` still checks for a null entry before using it. I am not changing behaviour while renaming, so that any regression can clearly be traced to a missed reference and not to new logic.

For verification, the project must compile with no remaining "Targer" identifiers. In play mode, a melee enemy with no teammates should still lock onto the player, chase it, switch to attack within `AttackNumber`, and deal damage. With teammates present, the enemy should still pick the nearest one. A turret should still rotate toward an enemy in range and fire bullets that home on it. The player and teammates should still face their targets and fall back to idle when the target dies or is null.